Every place that talks to QEventCenter has to cast its QEventType value to int before registering, unregistering, sending or scheduling an event. In the pet promotion panel that is four registrations, four matching unregistrations and a timer event, each written as (int)QEventType.… The casts are noise. They also hide the event type from the compiler, so any stray integer is accepted as an event id. The event center should take QEventType values directly, and callers such as this panel should pass the enum without a cast, with no change in behaviour.

Right now RegisterEvent hooks up three handlers to four events. UpdateBagData_Handler takes both eEvent_Pet_Update_PromotionInfo and eEvent_BagItemData_Update. SelectedCostPet_Handler takes eEvent_Pet_Select_Cost_Pet, and PromotionSuccess_Handler takes LEVELUP_QUALIFICATION_SUCCESS. UnregisterEvent mirrors those four calls exactly, as the comment asks. In the promotion effect coroutine, the finish step is scheduled through SendTimerHandlerEvent with eEvent_Pet_PromotionSuccess_Effect, PlayEffectFinish, effect1 and a duration equal to the particle length plus 0.2 seconds. Every one of these passes the event id as (int)QEventType.…, because the event center's entry points accept an int.

I want the event center to take QEventType itself rather than leave the int API in place and tolerate the casts. Then the type system does the checking at each call site, and the conversion to an int key happens once, inside the center. A helper that wraps the cast in each panel would only move the noise around. Whether the center keeps an int path alongside the enum one still needs a look. Until every caller is converted, both must resolve to the same key, or a handler registered with the enum would never fire for an event still sent as an int. The hunt panel, the voice/moments handler, the recharge preview and the skill panel are being converted in the same sweep. Other callers in the project still need checking. QMessageService stays as it is, with its (int)MsgIdEnum casts, because that is a separate API.

Here the edit is mechanical: drop the cast and keep everything else as it is. The register and unregister lists must stay paired one-for-one, including the double use of UpdateBagData_Handler. Unregistration builds a fresh Event_Handler delegate, which works because delegate equality compares target and method. It must also use the same enum value as registration, and it will. The timer call keeps its arguments in the same order: effect1 as the payload so PlayEffectFinish can release it, and dur as the delay. Unlike the hunt and skill panels, this call passes no trailing repeat count, so it relies on whatever default the center's timer overload provides. That default probably needs to be kept when the signature changes.

There is one more thing to check. If both an int overload and an enum overload exist, the non-cast calls must bind to the enum one. Calls that pass a literal null payload, as in the skill panel, must not become ambiguous. The enum values themselves do not change, so ids stored or compared elsewhere as integers keep their meaning.

A test should register a handler under a QEventType, send that same enum value, and see the handler called with the payload. After unregistering with a new delegate wrapping the same method, a second send should reach nothing. For the shared handler, it should check that removing one event's registration leaves the other still delivered. For the timer path, PlayEffectFinish should receive effect1 after the scheduled delay, and the timer should fire the same number of times it did before.